Building an auxiliary camera matrix always uses the source camera's own position and rotation. Callers that want to project or unproject from some other pose, with the same projection settings, cannot do that today. It should be possible to supply a different position and rotation for the matrix.

At present GetAuxMatrix copies the camera's projection settings to a hidden "#aux-camera": near and far clip planes, rect, and probably more lines that I haven't re-read. It then copies camera.transform.position and rotation onto it and initializes a UnityCameraMatrix from it. Because the pose is hardwired to the camera's own transform, a caller that wants the matrix at another spot has to move the real camera, then build the matrix, then restore the camera.

I'll add an overload that takes a Transform and copies position and rotation from it instead. The existing extension will forward camera.transform to it, so current callers behave exactly as before. I'm taking a Transform rather than separate Vector3 and Quaternion arguments to keep the call short for callers that already hold a transform. Passing null would throw, which is acceptable. Other code, such as the view-point logic that calls Unproject with pivot and viewDistance, probably needs checking against this. A test should confirm that the overload's matrix matches the camera's own matrix when pose is camera.transform, and that it differs, while keeping the same projection, when pose is some other transform.